When images are bulk-imported into a gallery that already has pictures, the first imported image gets the same sequence slot as the gallery's last existing picture, so the ordering is ambiguous. New images should always come after the existing ones.

The bulk image step gives each imported picture a Sequence of (i + mi_CurrentImageCount) * 10, with i counting from zero. With five existing images, the first new one gets 50. Existing pictures are probably numbered in steps of 10 starting at 10, so 50 likely belongs to the fifth existing picture. The fix is to start one slot further on, at (i + mi_CurrentImageCount + 1) * 10. That keeps the steps of 10, which leave room to place images in between later, and it keeps the existing count as the base.

Blank file names are still skipped but still use up an index, so the gaps stay. The comment's example changes from 50, 60, 80, 90 to 60, 70, 90, 100. An empty gallery now starts at 10 instead of 0, which should be harmless. A test should add one picture to a gallery, bulk-import two files, and check that both new pictures sort after the first one and not alongside it.